The generated list concatenation and slice-assignment helpers cast wrapped value-type sources to `ISiApiStruct` using its nested namespace path, `Aspose.PyGC.WrpValueTypes`. The interface is now addressed directly under `Aspose.PyGC`, so these casts need to match for the wrappers to compile and unwrap struct sources.

In this `KeyframeSequence` collection helper, the incoming `srcPtr` is checked against `MarshaledKind.ObjectPtr`. If it matches, the handle target is used directly. Otherwise the target is cast to `global::Aspose.PyGC.WrpValueTypes.ISiApiStruct` and its `Target` is read. That unwrapped value then feeds the self-concatenation check done with `object.ReferenceEquals`. The only problem is the qualified type name. The interface is to be referenced as `global::Aspose.PyGC.ISiApiStruct`, so the old nested path has to go.

I keep the fully qualified `global::` form rather than adding a using directive, because every other generated helper writes the type inline. The unwrap logic itself does not change. The same rename has to land in the other generated wrappers, meaning the string list helper for concatenation and the OCR and Cells list helpers for both concatenation and slice assignment, and probably in further files I still need to check. A build should pin down that no reference to the nested namespace remains. A test should append a struct-wrapped value to confirm it is still unwrapped correctly.